When the game stays closed for a long stretch, roughly more than 24 days, the countdown restored on the next launch comes out wrong. Elapsed real time should be computed correctly however long the gap is, so resumed timers still show the right remaining time.

Right now TimeHandler subtracts storedMiliSeconds from currentMiliSeconds as a long, then casts the result to int before dividing by 1000. An int only holds about 2.1 billion milliseconds, which is around 24 days. Any longer gap wraps, and diffinSeconds can come out negative or garbage. The remaining time then gets inflated or corrupted instead of reaching zero. The fix is to keep diffinSeconds as a long through the division. I only narrow to int when subtracting it from timeToStore, because after dividing by 1000 the number of seconds is small enough that the range problem is gone.

One edge case is still worth thinking about. If the gap is very large, timeToStore minus diffinSeconds could in theory go below int's minimum, and the cast would wrap again. In practice that needs a gap of decades, and the wrapped value would be positive, so the existing greater-than-zero check would not treat the timer as expired. A test should store a timestamp about 30 days in the past with a short timeToStore and confirm totalTimeInSeconds is not positive, so the expired path runs. It should also check that a short gap still yields the right hours.